Generating a class from a designed form fails or produces the wrong code for several field kinds. A lookup field, whose editor has no property type, crashes the builder. A calculated field is emitted as a plain stored property instead of evaluating its expression. A State field does not become an enum of its items. A multi lookup does not become a collection of the objects it links to. Each of these field kinds should generate a member of the right type and behaviour, so that forms using them build and behave as designed.

The property builder looks up the `PropertyTypeAttribute` on `property.PropertyEditor` and dereferences it right away, both to build `memberType` and in the two `editor.EditorType == typeof(string)` checks. Lookup editors carry no such attribute, so the builder throws a null reference before it emits anything. Calculation, State and multi-lookup editors get no special handling and fall through to the generic member code, which cannot describe a computed value, an enumeration or a collection.

I want to branch on the editor kind before any generic work, right after `name` is computed. A calculated field needs its result type, and that comes from the attribute on `property.PropertyType`, not on the editor, so I pass that type's `Name` to `PropertyStatements.GetCalcCode` along with the trimmed `CalcExpression`. The documentation on `GetCalcCode` says the type needs a matching `Convert.ToX` method. A State field goes to `GetXpoPropertyEnumCode`, with a dictionary built from `PropertyItems`: each key is the concatenated `ItemValue` and each value is the item's `Caption`. I should check that helper's signature. A multi lookup needs a new statement helper that emits an `[Association]` `XPCollection` named after the property. For everything else, `memberType` falls back to the property's concatenated name when there is no attribute, because a lookup holds objects of the designed form it names, as a relationship member does. The string checks become null-conditional, so a missing attribute simply means "not a string". I prefer early returns to threading these cases through the dependent-calc loop, since none of them fit the string or size logic.

There are edge cases. A calculated field with a null `CalcExpression` fails at `Trim`. Two items whose values concatenate to the same name break `ToDictionary`. Tests should cover a lookup with no attribute, checking that it uses the name as its type. They should also check that a calc field emits its result type and expression, that a State field emits every item, and that a multi lookup emits the collection.